The TFM end scan still refers to acquisition states, palette types and position types by names the model no longer uses. The rest of the scans (C-scan, B-scan, TFM scrolling scan) are moving to the current vocabulary: acquisition versus analysis states, the TFM amplitude, phase-coherence and white-noise-filtering palettes, and data positions. The end scan needs to follow suit so it builds against the shared definitions. It should also be treated as a configurable scan like the others. Its behaviour must not change. It should only freeze on analysis, ignore index updates during acquisition, and keep the white-noise palette locked at the threshold.

Today `TotalFocusingMethodEndScan` branches on `State.CONTINUE` and `State.FREEZE`. It uses `PaletteType.AI_RESIN`, `PaletteType.PCI` and `PaletteType.TFM` for its palette selection and the white-noise zoom lock. It also reads the first index position with `PositionType.Original`. The neighbouring scans are being moved to `State.Acquisition` and `State.Analysis`. They are also moving to the `TfmPhaseCoherence`, `TfmPciWhiteNoiseFiltering` and `TFMAmplitude` palettes and to similar renamed directions and technologies. This class has to use the same names, or it stops compiling and drifts from the others.

The mapping I apply is the one implied by the behaviour. CONTINUE is the live state in which raster index updates are ignored, so it becomes `Acquisition`. FREEZE is the state in which the user can move the raster cursor and the playback context is moved, so it becomes `Analysis`. In PCI mode the scan picks `TfmPhaseCoherence` without the white-noise filter and `TfmPciWhiteNoiseFiltering` with it. Otherwise it falls back to `TFMAmplitude`. The scrolling scan uses the same PCI pair for the same condition, which confirms the choice.

Some spots must change in lockstep. `BindToConfiguration` attaches `OnStateChanged` only when the current state is not the acquisition state, and `UnbindConfiguration` detaches under the same test. Both must use `State.Acquisition`, or the subscribe and unsubscribe stop matching. The white-noise helper is a second case. It checks `ContainsKey` on the palette axes and then writes `ZoomStart` as value times 100 while briefly making the axis zoomable. It must key on the same palette type that the palette selection returns when the filter is on. Otherwise the check silently fails and the palette is never locked. A blind find-and-replace would miss the fact that these names are coupled, so I go through them deliberately. The comments still say CONTINUE and FREEZE, so they probably need rewording as well.

The index position for the data cursor moves from `PositionType.Original` to `PositionType.Data`. This is not obviously a pure rename. I still need to confirm that the data position list has the value the cursor expects at index 0. The comment "first original index position" will need updating to match.

I also declare `IConfigurableScan` on the class, as the other scans do, so whatever enumerates configurable scans picks up the TFM end scan. I still need to check that the class already satisfies that interface's members through `SurfaceScanBase` or its own methods. B-scan now passes an extra null to the base constructor. I should check whether this class's constructor call into `SurfaceScanBase` needs the same extra argument. I add a using alias for `UncalibratedArea` pointing at `Minoza.Model.Layout.Overlays`. The name is probably ambiguous among the imported namespaces, and the alias removes that without touching call sites.

Tests should pin down the behaviour, not the names. In acquisition, an index update leaves the axis, cursors and gate offset unchanged. Entering analysis pushes the stored index to the playback manager, and cursor moves update `IndexPosition` only in analysis. With PCI and the filter enabled, the chosen palette is the white-noise one and its zoom start equals the threshold times 100 with zooming disabled afterwards. Binding then unbinding, in either starting state, should leave no `StateChanged` handler attached.